Several identifiers in the Effect class are cryptic or misleading. The public material field is called `CF`. The random scatter vector applied to wave splashes is called `Delay`, though it is a positional offset and has nothing to do with timing. These names make the effect code hard to read. They should describe what the values actually are, and behaviour must stay exactly the same.

Today `Load` fills a public static Material named `CF` from Resources.Load("Materials/CanonEffect"). In the wave emission loop, a vector named `Delay` is built from random x and z values between -0.5 and 0.6, halved, and added to the emit position. The nearby comment already says this scatters the splash around the point. So the name `Delay` misleads: nothing is deferred. Renaming it to `Offset` matches the comment. For the material, `CanonEffectMaterial` mirrors the resource path it is loaded from.

Because `CF` is public static, renaming it breaks every caller. Ship creates its cannon effect objects through `Graphic.DrawNormalObject("CE", ..., Effect.CF)`, and that reference must move to the new name in the same change. I still need to search the rest of the project for other uses of `Effect.CF`. `Delay` is a local, so renaming it touches nothing outside this method. I'm keeping the rename purely mechanical: the random ranges, the divide by two, the 0.01 height, and the Emit arguments all stay the same. The right check is a clean compile, plus confirming that the splash and cannon visuals are unchanged.